The Exchange activity report should count only the activity of the user who is signed in. Today a signed-in reseller probably sees figures that include other owners' activity. A reseller with no activity of a kind should see zero, both for successes and for failures.

The report page at Report/ExgActivityObjectsReportIndex shows a count for each activity, such as AddExgMailbox, split into OK and Failure. Each count is a link that calls ShowLogs. I suspect these counts come from the whole log store with no filter on the signed-in owner, so a reseller sees the host's numbers. The report controller still needs a look to confirm that. Other pages are being scoped to the signed-in owner in the same way. An example is second-factor settings that an owner saves apart from the host's. The fix belongs where the counts are built: it should keep only the logs of the signed-in owner, or perhaps of the users under it, and I need to decide which.

One edge case matters. A kind of activity with no entries must still show a cell reading 0. It must not drop out of the page. The test signs in as user 2 through User/AutoLogin and loads the report. It then checks that both the OK link and the Failure link for AddExgMailbox read exactly 0. It logs out in a finally block, so later tests run as the host again.